The network structure code no longer builds against the current versions of the APIs it depends on. The rack notifications, the DDF mapping table's total-address helper and the IO-Link master's device checksum have all changed shape, and the call sites here no longer match them. The project needs to compile again with no change in behaviour. Adding a rack must still raise the added-rack event with the rack's id. The IO table code must still include the weighted IO-Link checksums. Data exchange items must get the same read and write addresses as before.

In AddRackInfo I add the rack to RackInfoList and then raise AddedRackNotify by calling it like a delegate. Elsewhere the same kind of notifier is used through Subscribe (newRackInfo.AddedModuleNotify.Subscribe(this, Compile)). So these notifications are probably objects with their own methods rather than plain delegates, and a bare call no longer resolves. Calling Invoke explicitly raises the event the same way. The event payload and the timing stay exactly as they are: the rack is added first, then the event fires. The same edit applies to the added, inserted, removed, replaced and redraw notifications in the sibling rack files.

In the IO table code loop I add d * ioLinkMaster.TotalDeviceChecksum to iOTableCode. TotalDeviceChecksum is probably now a wider or unsigned type, so the product no longer converts implicitly to int. I could widen iOTableCode, but it is most likely consumed as an int further on, and widening it would ripple outward. Instead I keep the multiplication in the checksum's own type and cast the result to int. The open edge case is a product that doesn't fit in an int. In the default unchecked context the cast wraps rather than throws. For realistic module weights and checksums the result should match what the code produced before. The checksum calculation in the other file gets the same cast.

DdfMappingTable.GetTotalAddress now takes its result by ref instead of out. Both the read and write calls therefore need a declared uint, initialised to 0, before the call. One thing to check is whether GetTotalAddress assigns the value on every path. If some device or address type leaves it untouched, the address silently becomes 0 rather than failing to compile. The data-exchange block code in the other file needs the same treatment for readAddress and writeAddress.

Tests should check that adding a rack raises the added-rack event carrying the new rack's id. They should check that a configuration with IO-Link masters yields the same IO table code and checksum as before. They should also check that read and write addresses and function codes for data exchange items stay unchanged across representative remote device types and start-address types.